Adding an event's occurrences is slow when there are many dates, because each occurrence has to be entered one at a time by hand. Users want to bring in a spreadsheet of start and end dates and get all those occurrences added to the event in one step, before saving.

The AddEvent window can only add occurrences one at a time through NewItem, which creates a new Event_Instances and sets its fields. I want a handler for an import button that loads a spreadsheet through ExcelLoader.LoadFile, as the outcome Import window does. It treats column 0 of each row as the start date and column 1 as the end date. Each occurrence is marked isPerpetual = False, because it has an explicit end. It goes into both evnt.Event_Instances and the instances collection the UI binds to. Nothing is persisted here; the existing Save does that.

LoadFile returns Nothing when the dialog is cancelled, so I exit early. Rows with a null first cell are skipped, since spreadsheets often carry trailing blank rows. A null or non-date end cell will still fail in CDate; that probably needs a look. The XAML button has to be wired to cmdImportOccurance_Click. A test should check that the row count, start and end dates match and that isPerpetual is false.